EncryptStr copies its plainText parameter into a local called text and then uses only that copy. The extra name adds nothing and makes readers wonder whether the two can differ. I want it simpler to read, with the encrypted output exactly as before.

Today EncryptStr assigns plainText to text and never touches plainText again. It writes ConvertToBytes(text) into the CryptoStream with text.Length as the count. The alias is never reassigned, so it is pure noise. This is part of a wider naming tidy-up where other methods lose similar redundant locals or unclear names, such as commandData in CreateDTPCommand. I will drop the alias and use the parameter directly in both places. I won't rename the parameter instead, because its name already says what it holds.

Nothing else in the method changes. That covers the key and IV setup from GetPwBytes, zero padding, closing the stream and ConvertToString. The count stays the string length, not the byte-array length. Whether those two always agree, for example with non-ASCII input, is a separate question that probably deserves its own look. A test should check that EncryptStr gives byte-identical output to the current version for a few sample strings, including an empty string.